The fitting-member message detail page crashes with an unhandled exception when the "id" or "messageId" query string value is not a valid integer, or when no user or message record matches it. Visitors who follow a stale or hand-edited link get a server error page instead of normal site navigation. Such requests should send the visitor back to the site index.

Right now Page_Load's else branch calls int.Parse on Request.QueryString["id"] and passes the result to GetPjypsUserInfoById. It then reads LoginPjyp.BranchName straight away. A non-numeric id throws FormatException. An id with no matching user probably returns null, which gives a NullReferenceException. The messageId path has the same two failure modes: int.Parse, then GetPjyps_MessageInfoById, then messageInfo.Title is read with no null check.

I'll switch both lookups to int.TryParse and only call the BLL method when parsing succeeds, so a bad value and a missing record fall into the same null case. In that case I redirect to ../index.aspx and return before that record's labels are filled. The "id" path still calls ToString() on the query value, so I should check whether an absent key already gets caught by the earlier branch condition. Tests should cover a non-numeric id, an unknown id, a non-numeric messageId and an unknown messageId, and all of them should end on the index page. A valid pair should still render the title, content and apply time.